The shared visual-element base exposes its focus helpers under opaque short names. Bq registers a focused region, Bp compares focus states, and Gi returns the visu mode. The window-controls, alarm, date/time and other element classes call these everywhere, and nobody reading them can tell what a call does without opening the base. Rename the helpers so each name says what it does: setting the focused item, checking whether states are equal, and getting the visu mode. Update every caller to match. Focus and keyboard-navigation behaviour must stay exactly as it is today.

In this window-controls element, the focus-handling code calls __GlobVarAccess.Visuelembase.Bq in two places. The first block always calls it twice. The first call registers the element's surrounding rectangle at level adc with states ada and adb. Then uy.Element is set to this. The second call registers the inner focusRect at level adc+1, with focusState passed for both state arguments. The second block guards on focusState being between 0 and 2 inclusive. It keeps the masked return value of the outer Bq call in adq, then calls Bq again for the inner rectangle. That inner rectangle comes either from ShapeToRectangle on mng or from nij on the selected item, and in both cases adq is reset to Constants.LevelZero.

The trouble is only the name. Bq tells the reader nothing, so each call site needs a nearby comment to explain it. The alarm element already has comments like "goes to Bq first", which shows how much these sites depend on notes. The base method takes a data object, a focus descriptor, a rectangle, two states and a level, and it records which item holds focus. SetFocusedItem says that directly. Its companions get the same treatment: Bp becomes StatesEqual and Gi becomes GetVisuMode.

I am choosing a plain rename over a wrapper. I could add a well-named method that forwards to Bq and leave the old name in place. But that would keep two names for one operation, and the opaque one would stay in the code. These classes all call the method through the shared global accessor, so changing the declaration and every call site together is straightforward. The compiler will report any call I miss. I am not changing the argument order, the cast of GetSurroundingRect to cmpvisuhandler.VisuRectangle, the (short)(adc+1) level, or the "& 0xFFFFFFFF" masking of the return value.

There are a few places where a slip could change behaviour. In the block that stores the result, only the outer call's return value goes into adq, and the inner calls discard theirs. That has to stay as it is. The order also matters: uy.Element = this is set before the inner call in both blocks. In the second block that assignment happens before the outer call, and that order stays too. Near the end of the other element, the call that passes Data.InputData.Animation instead of uy must keep that argument.

Other files need the same rename. The alarm element, the date/time element and the Uqs class call Bq in the same outer-then-inner pattern, and the date/time element and Uqs call Bp in their redraw checks. Uqs also calls Gi before ukq, which picks its colours from kkh. The base class declaration itself must change, along with any elements I haven't looked at yet. Afterwards I should search the whole solution for the old names. Stale comments that still mention Bq or Bp are worth updating so the text matches the code.

Because nothing about behaviour should change, the tests should pin down focus registration, not the names. For a window control with focusState 0, 1 or 2, the test should check that the outer rectangle is registered at adc and the inner one at adc+1, with the expected states. It should also check that adq ends up as LevelZero and that mlc takes the focus state. A state outside the range 0 to 2 should skip registration as it does now. Matching checks for the date/time and alarm elements would confirm the rename elsewhere left behaviour unchanged.